The code that handles the data map keeps its region boundaries as bare hex numbers, copied into three routines: saving, comparing against the factory-check file, and the check routine that skips the adjustment bytes. Worse, the blemish-pixel reader sizes its point array by the start offset of the adjustment data. That gives 512 only by coincidence. If the map layout or the point count ever changes, these copies will drift apart without any warning. Please make the region limits and the blemish point count explicit so each is defined in one place. Behaviour should not change.

Today three loops in this class use 0x0600 as the end of the range that is saved and checked. They also treat 0x0200 up to, but not including, 0x04E0 as the per-unit adjustment block. The save path writes "255" as filler for that block, and the compare and check paths skip it. The same literals appear in each loop. GetBlemishPixelPosition allocates its CBlemishPoint array with START_BYTE_ADJUST_DATA as the length. Its own comment admits this is "sized by the adjustment data start". The length really means "512 points", read as field pairs from index 0x110. A byte offset and an element count happen to share a value, and that link is fragile.

My plan is to express each boundary by name. START_BYTE_BLEMISH_PIXEL replaces 0x0600, and START_BYTE_ADJUST_DATA with START_BYTE_FPGA_DIRECT replaces the 0x0200 to 0x04E0 window. The array will be sized by a point-count constant, CGlobalPara.BLEMISH_POINT_NUM. I am not reusing another offset for that, because the count has nothing to do with the layout. In the communication code I also want to replace the bare `result == 0` checks with STCOMM_ERR_SUCCESS. The `pos2 += 4` strides in the blemish read/write should become CGlobalPara.BLEMISH_POINT_SIZE, so the point table has a single definition there too.

Since this must not change behaviour, the constants have to keep the exact values. START_BYTE_BLEMISH_PIXEL must be 0x0600 and START_BYTE_FPGA_DIRECT must be 0x04E0, with the adjustment upper bound staying exclusive. BLEMISH_POINT_NUM must be 512 and BLEMISH_POINT_SIZE must be 4. If any of these names already exist somewhere in the project, I still need to check their values before relying on them. A test should pin down four things. The blemish array has 512 entries. The save output writes "255" for every key from 0x0200 through 0x04DF. No keys at or above 0x0600 are written or compared. Compare ignores differences inside the adjustment window but reports them just outside it.